Converting a C# switch expression such as "var y = x switch" to Java leaves an extra space where the governing expression used to be, giving "var y =  switch(x)". The output should read "var y = switch (x)", with single spacing, so the converted code looks hand-written.

Today the helper trims the line, cuts off "switch", and trims again before scanning backward for where the governing expression starts. It returns that trimmed text, so the spaces between the expression and the keyword are not part of it. The caller removes the returned expression from the converted line. The space before the expression and the space before "switch" then both remain, and the caller appends "(" with no gap. I could collapse double spaces in the caller, but that risks touching string literals elsewhere on the line.

Instead I keep the untrimmed text before "switch" and take the expression from it, starting at the same index found on the trimmed copy. That copy is a prefix of the untrimmed text, so the index is still valid. The expression then carries its trailing spaces, however many there are. The empty check already trims, and the caller already trims the expression inside the parentheses. The caller then adds " (" so that a space separates "switch" from the parenthesis. The caller's LastIndexOf search must still match the expression with its trailing spaces. A test should pin "var y = x switch" becoming "var y = switch (x)", including the case with several spaces before "switch".